Initialising the prize trinket and the two prize spawn offer values in CollectionInfoWidget casts each null to GameObject before passing it to set_object. The casts add noise and suggest these values must be GameObjects. The initialisation should read plainly while registering the same three named values with the same null starting value.

The setup code registers three named values on NamedValueRegistry.Root: CollectionInfoWidgetUI.PrizeTrinket, PrizeSpawnOffer1 and PrizeSpawnOffer2. Each starts as null via set_object, and each null is cast with (GameObject) first. Nearby registrations pass plain literals such as 0 and false to set_int and set_bool without casts. The casts look redundant and hint at a GameObject-only contract, which may not match how these values are used later. Dropping the casts and passing bare null brings the three lines in line with the others.

The real risk is overload resolution. If set_object has more than one overload that accepts null and none is more specific than the others, a bare null becomes ambiguous and will not compile. Worse, it could bind to a different overload than the cast one did. So before relying on this I need to check set_object's signatures and confirm that null still resolves unambiguously to the same method. It also must not be generic with a type parameter inferred from the argument, because a bare null cannot be inferred. A check should confirm that all three fields still receive non-null handles from set_object, and that the registry reports null values under the same three names.